The MRU list component's factory does not build or link correctly. It names a parent class-info member that the ini component factory does not offer under that name. It also lacks the public static Instance singleton that sibling factories expose. It should compile and sit under the ini component factory in the class hierarchy.

Right now the MruListFactory instance constructor sets FInstanceTypeHandle to TLMDMRUList. It sets FClassParent to IniComponentFactory.ClassInfo. The ini component factory keeps its singleton in an internal static field named aid, which is created with new IniComponentFactory(). The name is unclear, but that field is the parent object to point at. I could instead add a matching member on IniComponentFactory. That would change the parent class for one caller, and aid is already reachable inside the assembly, so I reference it directly.

The sibling factories for the stop watch, application control and image list connector each declare "public static new ... Instance". The new keyword hides the inherited Instance on the base factory. MruListFactory needs the same field so that child factories and registration code can name it. The static constructor probably has to assign Instance, and I still need to check that it does. Reading aid triggers IniComponentFactory's static initialisation, so the order of startup should be fine. A test should check three things: MruListFactory.Instance is not null, its parent is IniComponentFactory.aid, and CreateInstance returns a TLMDMRUList.